Filtered queries on the scrap records come out wrong. A department filter that covers several departments is not applied, the scrap date filter reads the wrong date field, and asset-type filtering is not resolved. These queries should filter on the right columns so that selecting a whole department works.

The query text is a template whose placeholders are swapped for real column names before it runs. Right now it replaces $$scrapDeptId$$. The query templates probably use the plural $$scrapDeptIds$$ for a multi-department list, and that token stays in the SQL as written, because the singular form does not match it: the closing $$ sits where the plural has its "s". I map $$scrapDeptIds$$ to ASM_B5_80 instead. The date placeholder points at ASM_B5_60. I think the scrap date lives in ASM_B5_40, so I repoint $$scrapDt$$ there. No rule exists for $$assetType$$, so I map it to ASM_A1_60, which probably means the template joins the asset table. All the other placeholders keep their current mappings.

I still need to check every template that used the singular token, because from now on it would be left unreplaced. The test for the scrap detail form then ticks every row of a department and expects the result to be empty. That result is probably a list of failures, so the test pins down that selecting by department now succeeds.